The steps that start a single-player match (sign in, pick single player, choose the arena, press Play, wait for the level to load) are written out in full in several test classes. Other test suites should be able to start a session the same way, without copying those steps.

Today SessionTests has a private StartSession helper that boots and waits for SignedIn. It clicks "Button(single)", the arena and "Play", waits for the level to load, runs two frames and returns GameSession.Instance. CameraTests and ReplayTests repeat the same clicks and waits inline, each with its own frame count. That duplication means any change to the garage flow has to be made in three places. The helper is general, so I'll move it up to the GameTest base class as a protected method, keep its default arena "SoccerDrift", and delete it from SessionTests. Its callers there should keep working through inheritance.

The catch is timing. StartSession already runs 2 frames after the load. CameraTests ran 200 frames and ReplayTests 100, so they have to drop to 198 and 98 to keep the same total, and their assertions stay where they were. Those two tests are the check: they must still pass with those counts.